Two tests in this file each spell out, step by step, how to put a parameter page inside the tab control of a shown form, the way MainForm.SetupProgrammerUI does it. The copies already differ: one pumps pending window messages after adding the page and the other does not. So the two tests do not build their page the same way, and any fix to the setup has to be made twice. I want one shared way to build the shown page, used by both tests, so that more tests of the same kind stay consistent.

Today the first test, which builds a configuration in NEO2G and checks the speed textbox, makes a TabControl and adds it to the form. It then shows the form, creates a ParameterTabView, calls SetInformation(tab), adds the page to the tabs and calls Application.DoEvents. The grid test near the ConfigDataBlock with table ID 30 repeats all of that except the DoEvents call. The comment explaining that this copies MainForm.SetupProgrammerUI sits only above the first copy.

I'll pull the sequence into a static helper next to the existing OnLeave invoker. It takes the caller's Form and the ProgrammerDataTab and returns the page, and the comment moves onto the helper. The form stays owned by each test's using block, so disposal does not change. I'm not building the form inside the helper, because the tests need the Form for their own using scope. Having the helper return a disposable wrapper would be more machinery than two call sites need.

One real effect is that the grid test will now pump messages before it finds the ParameterDataGridView. This matches the first test and the real window more closely, which is what I want. Still, I need to check that the grid test passes afterwards. If it had only passed because handle creation or layout was still pending, I'd rather find that out now. No production code changes. The tests themselves pin down the behaviour: the page's first control is a ParameterTableView with one ParameterUNIT32TextBox, and it holds one ParameterDataGridView.